Several handlers in the setup window store the page currently shown in the dock panel, or an async delegate, in local variables whose names say nothing about what they hold. The names `chk` and `changedel` make the page-dispatch logic in the next, back and finish paths hard to follow, and they invite mistakes when someone edits those branches. These locals should have names that describe their contents. Behaviour must stay exactly as it is: same pages, same switch cases, same async call.

Right now the next, back and finish handlers each take `dockPanel1.Children[0]`, the page currently docked in the wizard. They put it in a local called `chk` and then switch on or compare its `ToString()` against type names like "BrameTro.UI_PreFinishSub", "BrameTro.UI_Finish" and "BrameTro.UI_Version". In the finish path that same object also goes into `FinishSetup` together with `uiprogressfinish`. Separately, the delegate wrapping `getlicensedata.GetDummyKey` is called `changedel`, which suggests it changes something, when all it does is kick off `GetDummyKey` through `BeginInvoke(null, null)`.

I'll rename `chk` to `shownPage` everywhere it appears and `changedel` to `getDummyKey`. Each `chk` is scoped inside its own method or block, so a plain rename in each spot introduces no shadowing or clash. I should still check that nothing else in those scopes is already called `shownPage` or `getDummyKey`. I'm choosing a rename over a larger refactor, such as switching on the page type with `is` patterns instead of `ToString()`, because this is meant to change no behaviour. Matching on strings stays exactly as it is for now.

Nothing outside these locals should need to change, since they aren't exposed. The busy polling loop that follows the async call stays untouched. Because behaviour is identical, a test only needs to confirm that the build compiles and that next, back and finish still land on the same pages. Existing manual walk-throughs of the wizard probably cover that well enough.